In the selection grid, the column that holds each group's number is known in code as `all`. That name says nothing about what the column holds. It reads as if it meant "every column", which makes the coloring, parsing, editing and sorting code hard to follow and easy to get wrong. The column should carry a name that says it holds the group number. Grid behaviour must not change in any way.

Several places in this file find the group-number column through the `all` field. These are the row coloring that paints the number and description cells with a group's `ColorEntry` color, the loop that builds a group from edited cells and parses `Number` from `EditedFormattedValue`, the editing-control hook that treats the number column like the other numeric columns, and `GetSortColumn`, which maps it to `GroupSortColumn.Number`. Several other columns already have a descriptive name such as `descriptionColumn`, `categoryColumn` or `endPointColumn`. Next to those, `all` is misleading and looks like a catch-all. I want `numberColumn` instead, used through its `Index` exactly as before, so each lookup resolves to the same column and no behaviour changes.

A rename is the whole fix. Adding a comment beside `all` would leave the confusing name in every condition. The field is probably declared in the designer part of the form, so the declaration and its initialisation have to be renamed there too. Any other file that touches the field needs the same update, including the color handler that calls `PickerState.SetColor`, which reads the cell through `DisplayIndex` rather than `Index`. A test should pin the unchanged behaviour. Sorting by the number column should still yield `GroupSortColumn.Number`. A pasted or edited number should still land in `group.Number`. A group with a `PickerState` color entry should still tint both its number and description cells. A build with no remaining reference to `all` confirms that nothing was missed.